The GameManager flag that records whether the vehicle has parked fully on the DryPort is called isTheifCaught. The name is misspelled and comes from an unrelated thief-chasing idea, so anyone reading the mode-2 parking logic, the reset paths or the driving tests is misled about what it tracks. The flag should be named for what it means: the dry port has been reached. Its behaviour should stay exactly the same.

In Controlls, the flag guards the mode-2 arrival check. Update starts a new activeLevel coroutine every frame. The first coroutine that finds both frontWheel and rareWheel inside the DryPort collider bounds sets the flag to true before its first yield. Coroutines started on later frames then skip the unloading sequence. The flag is reset to false when a level starts and in gameOver. None of this has anything to do with a thief, so the name isTheifCaught makes the logic harder to follow, and the comments have to explain it against the name.

This is a pure rename, so I will not touch the logic. The set-before-yield ordering matters: it is what stops duplicate unloading sequences, and it must stay as it is. I will rename the field declared on GameManager and update every use in Controlls, including the comment that names it. The DrivingTests assertion that the flag stays false after driving past the port also needs the new name. Other scripts or scene bindings may read the field by name, so I still need to search the whole project before calling this done. Serialized data is probably not affected, since GameManager appears to be a plain class and not a MonoBehaviour, but I should check.

For testing, the existing driving test should still pin the negative case: drive near the port without fully parking, and the flag stays false, Main_Camera stays active, and Targets has no children. Ideally I would add a companion test showing that parking both wheels inside the port sets the flag exactly once.